Walking over an item on the ground that the bag cannot take whole should tell the player so, once per drop, with the handler already hooked up in the world. In practice nothing appears. The drops layer has no way to ask whether the bag has room or whether the player's body is touching a drop, so the notice never fires. The world setup also has to keep building against the doors, monitors and sequences views, whose setup parameters have been renamed, and against the renamed staff event command, so that the staff event request still goes out.

In ClientWorld the drops layer is created, initialized with the assets, given the item catalog, and subscribed to through NoRoom. That handler already works out what to show: it names gems as "gems" and falls back for an unknown id. But DropsView only raises NoRoom when the body reaches a drop the bag can't take whole. To know either fact it calls two host-supplied delegates, HaveRoomFor (item id and quantity to bool) and Touching (a world point to bool). ClientWorld never assigns them. With both left null, the view can never decide that the player is on a drop or that the bag is short, so the handler never runs.

The fix is to assign them right after Items, where the drops layer is set up: HaveRoomFor to the world's own HaveRoomFor check and Touching to TouchingOurBody. I'm using delegates rather than handing DropsView the inventory or the avatar because the view is presentation only. It already takes its catalog as a property the host sets, and other views in this file, such as the mannequins and monitors, are fed lambdas for world lookups. The world owns the bag and the body, so it answers the questions. The view keeps its _told set so the notice fires once each time the body reaches a drop, and Remove clears that entry when the drop goes. I still need to check that TouchingOurBody copes with LocalAvatar not existing yet. The drops layer is built before the avatar is instantiated, so early frames could ask before there is a body.

The other views' Initialize signatures have been renamed. The doors, monitors and sequences views now take cellAt in place of online, the monitors take textAt and body in place of textOf and ownFeet, and the sequences take draw in place of put. These calls pass named arguments, so they have to follow the new names or the file won't compile. What is passed stays the same: FrontShown when there is a Mirror, otherwise Offline.Grid.Get; the TileTexts lookup; the LocalAvatar position; and the renderer call through BehindPlayers. StaffCommand.SummonEvent is now StaffCommand.Event, so the HUD's EventRequested handler sends that value with the same empty target, zero and name.

The using directives for Talvizo.Client.Diagnostics.GameReports and Talvizo.Client.Game can go from this file. Another part of the class now imports GameReports statically, which probably covers what this part relied on, and nothing here appears to need the Game namespace any more. I'll confirm that by building the whole project.

A test should pin down the behaviour. When the local body stands on a drop whose quantity HaveRoomFor rejects, NoRoom fires exactly once with the item id and with whether none of it fits. It must not fire again while the body stays on the drop, and must not fire when the bag has room. Removing the drop and spawning it again should allow a fresh notice.